The summon page's code uses misleading names. A method that shows the summon result is called ShowAchievement, and the variable holding today's date as an integer is called TimeString. Rename both so the code says what it does, and keep behaviour the same. This is part of a wider naming cleanup across the UI pages.

In SummonPage, the daily reset reads the stored ToDay value and compares it with the current date parsed as an integer. The yyyyMMdd form means a later day always compares greater. That integer lives in a local called TimeString, but it is not a string at all, so I'll call it nowDate. The method that sets SummonInfo.text and activates SummonInfoBox is named ShowAchievement. It has nothing to do with achievements, which have their own page, and readers could easily confuse the two. ShowSummonInfo matches the fields it touches.

This is a rename only: the comparison, the reset to 10 daily summons and the message formatting stay exactly as they are. ShowAchievement is public, so any other callers, including ones wired up in the Unity inspector or scenes, probably need a look before the rename. The sibling pages are getting the same tidy-up of temp names.